The query that selects pupils who left the OSH school under a given leaving reason in a date range fails to build or run. A stray closing parenthesis after the reason condition makes the HQL malformed. Fix it so the query parses and returns the matching StudentInOu records.

The HQL is built with String.Format. The fixed part of the where clause is the date range on so.OrderOut.OrderInfo.OrderDate, the join so.OrderOut=lo, and so.Ou.Id = :osh1OuId. Then {0} adds one of two reason conditions, chosen by whether oshReason is LeavingReasonTypeForOSH.N8. The template ends in "{0})", but no parenthesis is opened to match that trailing ")". So both branches yield an unbalanced statement, and the HQL parser should reject it whichever reason is passed. I could wrap the whole {0} condition in parentheses instead. But it is a plain and-conjunction with no "or" that needs grouping, so dropping the stray character is the smaller and clearer fix.

Nothing else in the method should need to change, because the parameters (:bDate, :eDate, :osh1OuId, :oshReason, :reason) are the same. A test should run the query for both the N8 branch and a non-N8 reason against a seeded database. It should check that no parse error is raised and that only pupils whose leave order falls inside the dates are returned. It should also cover a leave order dated exactly on a boundary, since "between" includes both ends.